In the scene-building code, each mission builder (Mission0, Mission1) repeats the same setup for its root object. It creates an inactive object, attaches a MissionPoint, and assigns its level type, objective text and time limit by hand. The copies drift easily, and adding a mission means copying the block again. I'd like the mission roots built in one consistent way, so each builder only states what differs: name, level type, objective and time. The generated scenes must come out exactly as they do now.

Right now Mission0 and Mission1 each open with the same five statements. They call Off(Obj(name)) to get an inactive root, add a MissionPoint, then set typeOfLevel, objective and time. Only the values change: Kill_Gangsters with its objective and 300 in one, Bike_Steeling_Roaming with its objective and 120 in the other. Everything after that uses the root only through its transform, passing mission.transform to CheckPoint and Obj. So the root object is the only thing the rest of each builder needs back.

I'll add a small static helper next to CheckPoint. It takes name, level type, objective and time, and returns the inactive GameObject. Returning the GameObject rather than the MissionPoint keeps every later line of the builders working as written, since they use mission.transform. The local `point` variable was only used for those three assignments, so it can go. I'll keep the root inactive by still wrapping Obj in Off. Its doc comment will say why: the controller activates the current mission. Keeping the same call order means the object hierarchy and component values are unchanged. I won't fold the checkpoint or KS_GameController.Mission construction into the helper, because that part really does differ from mission to mission.

Edge cases are few. The time argument is a float, and passing 300 or 120 converts implicitly, which matches the old assignments. To check the result, build both scenes and confirm that Mission0 and Mission1 roots are still inactive. Each should have one MissionPoint with the same type, objective string and time as before, and the checkpoints should sit under the same parents at the same positions. The EventHandlers counter cleanup is a similar dedup and doesn't interact with this.